Several methods in UIController use throwaway local names that make the code hard to follow: a parameter called Butto, a list called l, loop variables a and b, a RectTransform called a, an int called a, a float a1, and a texture called mytext. Anyone maintaining the daily-reward, coin-collection, planet-info and sign-in code has to reverse-engineer what each one holds. Please give these locals and parameters descriptive names and tidy the surrounding statements where it helps readability, without changing any behaviour. Coin animations, reward display, unlocked-level counts and profile image creation must work exactly as before.

The code works, but the names fight the reader. CollectCoins takes a GameObject named Butto that is clearly the button the player tapped: it gets hidden, and CoinsMove is placed at its position before tweening to scoreMain. In the reward-collection block, a list l holds freshly instantiated CoinSprite copies. A temporary b is declared, assigned and added to it. Then a foreach reuses the letter a for each coin, and the inner lambda adds a float a1 for the random return duration. Elsewhere a RectTransform a is the "Reward" child of each opened jar, an int a is the count of unlocked levels in the current planet, and mytext is the local user's avatar texture.

None of this is a bug. The trouble is cost to the maintainer. The same letter a means a loop counter in the for, a GameObject in the foreach, a RectTransform and an int in other methods. The foreach with a is especially confusing because the preceding for loop also uses a as its int index. They are in sibling scopes, so it compiles, but a reader has to check that.

I'll rename by role: button, coins, coin, reward, unlocked, texture. For the coin-spawning loop I can drop the temporary entirely and add the Instantiate result straight to coins. The extra local added nothing. Likewise a1 only feeds one call, so I'll inline UnityEngine.Random.Range(.5f, 1.5f) as the duration argument. One subtlety: inlining keeps the random value drawn at the moment the first tween completes, exactly when a1 was drawn before, so timing semantics are unchanged. I'm not restructuring the closures or switching to a different collection or a LINQ projection. That would tempt behavioural drift in LeanTween callbacks, and the goal is purely readability.

The closure capture is the edge case I care about. Each lambda captures the foreach variable. Under current C# rules each iteration gets a fresh variable, so coin in the nested callbacks still refers to the right instance for Destroy and the move, same as a did. Renaming doesn't alter that. In the planet-info code, the ternary comparing LevelsInWorld > unlocked stays identical apart from the name, so the displayed "{0}/{1}" string is the same. The texture rename leaves Sprite.Create's Rect built from the same width and height.

CollectCoins is a public method with a GameObject parameter, probably wired up from a Button's OnClick in the inspector. Unity serializes persistent listeners by method name and argument type, not parameter name, so renaming Butto to button shouldn't break those bindings. Still, I'd confirm the button in the scene still fires. Everything else is a local, so no other file needs to change.

For verification there's little to unit test, since this is scene-driven UI. A manual check should pin down the behaviours that could regress. Tapping the collect button hides it and flies CoinsMove to the score. Collecting the daily reward spawns CoinsToCollect coins, each tweens out then home and is destroyed, and totalPoints and the "Coins" pref rise by exactly that count. Opened jars show the same reward values at font size 30. The planet panel's unlocked fraction is capped at LevelsInWorld. After sign-in, the user image sprite still appears.